Calling ToString on any of the vSphere model JSON wrapper classes throws NotSupportedException. The inherited implementation reads typed properties, and on a wrapper those throw. Logging, debugging or string interpolation of a wrapper therefore crashes. ToString should return the wrapped JSON text instead.

Each JSON wrapper subclasses a model class and holds only the raw JSON in _jsonString. Its typed overrides throw NotSupportedException; the State getter is one of them. So whatever the wrapper inherits that walks those members fails, and judging by the comments in these files, the base ToString does exactly that. GetJson already returns _jsonString. The simplest fix is to override ToString on each wrapper to return the same text.

I don't want to teach the base ToString to detect wrappers. That would couple every model to IJsonWrapper and still touch every generated file. The override has to go into every wrapper class, not just this one. I also need to update the comments that name ToString as throwing or list the usable members. A test should check that ToString on a wrapper equals GetJson and does not throw.